The data-exchange code that copies a stored element value back into a control keeps that value in a local called `obj`, and the database row-to-item copy loop has a similar throwaway local. The names say nothing about what they hold, which makes the code harder to read and review. The values should get clearer names, or be removed where they add nothing, and behaviour must stay exactly the same.

In the branch that does not read from the control, the code looks up `exchangeContext.Host.ElementValues[this.FieldDefinition.Name]`. It keeps the result in `obj`, logs it through `LogCentral.Current.LogInfo`, writing an empty string when it is null and otherwise its `ToString()`, and then assigns it to `getSetValue.ControlValue`. I am renaming the local to `storedValue`, because it is the value held on the host for this field. I keep the local itself, since it is used three times and doing the dictionary lookup once is still worth it. The null check, the log call and the assignment do not change.

The row-copy loop in the database page item has the same kind of clutter. It aliases `association` as `columnTagInformation` and stages the cell in `obj`. Writing `row[association.SourceColumnIndex]` straight into `item.Values[association.DestinationColumnName]` means the same thing. This is a rename and inline only, so no behaviour changes. The existing tests should pass unchanged, and no new test is needed.